The account-set tests for user state and the dashboard do not start from the state the running service is in. At startup the service makes sure the configured database has a row in the account-set registry, but the tests launch child programs without that row. These tests should register the test database first, as the service does, and remove that row afterwards so runs stay isolated.

Right now UserStateAccountSetTests sets the QWX_DB_* environment variables to the test database and launches the child program. It never makes sure the registry has a row for db.DbName. The finally block clears the environment variables and deletes the row and drops the database only for the derived dbName, when that is not null. The service itself probably calls something like LoadAccountSet at start, which registers its own database with its tenant. So the test exercises a state that production never reaches, and any code that looks up the current account set's row will see it missing. I will call AccountSetRegistry.EnsureReady(db.DbName, db.TenantId) before the try block, just after the environment is set.

For cleanup, I will delete the db.DbName row in finally. The database itself is not dropped, because the fixture owns it. DashboardAccountSetTests has the same gap and gets the same two changes. A rerun must start clean, so EnsureReady probably needs to be idempotent. That is worth checking.